Checking a rule's duration constraint against a condition means passing an "in-relation" condition every time, even when there is none. Tests and callers that only have the condition to check should be able to call the duration check directly. The using directives also need to follow the reorganized namespaces.

Today RuleDurationPass(RuleDuration rd, Condition cond, Condition inRelCond) requires all three arguments. It already returns true when the RuleDuration is null or empty. A new test builds a RuleDuration from JSON, with operator LessThanOrMissing and duration P1Y, and checks it against a single Condition carrying P6M, an empty Duration, or P2Y. No related condition exists there. Forcing callers to write an explicit null is noise, so I'll give inRelCond a default of null instead of adding an overload. The body must already cope with a null inRelCond, and I still need to confirm that path. The test should pin P6M and an empty duration as passing, and P2Y as failing.

The namespaces are being reorganized, so the usings change with them. Generics and Expressions.Comparers go. DorisRuleEngine.MainSteps and SelvaTra.Rules come in, presumably because types this file uses now live there. Whatever used Comparers needs a compile check.